In the moon layout code, the horizontal inset value is named `xDivider`. It doesn't divide anything. It is the clearance kept between a label or planet and the side edges of the view. Rename it so readers understand how `boundX` is derived, and leave the layout results exactly as they are.

Right now `xDivider` holds the larger of `planetSize * 0.65f + 8f` and `labelW * 0.5f + 4f`. The only place it's used is `boundX`, which is `vw * 0.5f` minus it, floored at 60. It's really a margin: half a label or planet kept clear of each side. "Divider" makes it sound like a split point or a denominator, and that misleads anyone checking the scaling math. The vertical counterparts are already named `yPad` and `yBelowSpace`, which describe reserved space, so `xMargin` matches them.

I'm renaming only this local. The expression and the 60 floor stay the same, and I'm updating the explanatory comment so it uses the new name. Because the variable is local to the method, nothing outside it can depend on the name, and behaviour doesn't change. A test doesn't have to cover anything new. Any existing layout test should give identical positions for the same `vw`, `vh`, `planetSize` and `labelW`, including when `labelW` is the larger term and when `boundX` is clamped to 60.